The video surveillance view still imports namespaces it no longer uses, namely the video surveillance controller, the Milestone viewing namespace, and the status bar and tree view controls. This adds noise and ties the view to parts of the code it doesn't need. Drop those imports so the file references only what it uses.

This view file is part of the move from RentaLio to UniLock namespaces. The neighbouring grid view has its imports switched over, and a shared UniLock ObjectBase window now exists. Here the usings already point at Syvoto.UniLock, but four of them are probably dead now. These are the VideoSurveillance.Controller namespace, VideoViewing.Milestone, UnilockControls.StatusBar and UnilockControls.TreeView. The remaining ones are Properties, the Model and VideoViewing namespaces, the common VideoSurveillance types, the common resources and the ServerType alias for VideoManufacturer. They stay.

I'm only trimming using directives, so nothing should change at runtime. The real risk is an import that is still needed, for example a Milestone viewer type or a status bar control that the designer partial or some other partial of this class relies on. I still need to check every partial and the designer file for names from those four namespaces. A clean build is the test that matters here: it proves nothing referenced them. Behaviour should be identical.